The update-notification and DC-installation code in this dialog compares stored status values against bare integers such as 2 and 3. A reader cannot tell what "2" means for a release check versus an FSO or DC component, or why a patch is only flagged at "3". That makes the code hard to review and easy to break if the status numbering ever shifts. The comparisons should read as the named status each one means, so the intent is obvious at a glance. Behaviour must stay exactly the same.

Today, when an update check completes, the dialog decides which notification to raise by comparing integer status fields with literals. releaseUpdateStatus == 2 triggers SetReleaseNotification. patchUpdateStatus == 3 triggers SetPatchNotification. fsoUpdateStatus == 2 triggers SetFsoNotification. Either dcFoundationUpdateStatus or dcSoilUpdateStatus equal to 2 triggers SetDCNotification. The DC installation routine uses the same check on frFoundationStatus and soilFoundationStatus to decide whether to queue the download and install actions for each component. The numbers carry different meanings depending on the kind of check, and nothing in this file says what they are.

The project already has status enums that I can compare against: ReleaseCheckStatus, PatchCheckResult and InstallationStatus. They probably live in the SelroVo.Enums namespace, so I add that using directive. I keep the fields as int and cast the enum member at each comparison. I considered changing the fields themselves to enum types, but they are probably set or persisted elsewhere, and that would widen the change beyond this file. Each mapping has to preserve the literal exactly. ReleaseCheckStatus.UpdateAvailable and InstallationStatus.UpdateRequired must equal 2, and PatchCheckResult.PatchesPreparedForInstallation must equal 3. I still need to check the enum definitions, including any explicit values, to confirm this before relying on it. Using InstallationStatus for the FSO and both DC components assumes they share one status scheme. That looks right because they used the same literal for the same purpose, but I should confirm where those fields are assigned.

The rest of the logic stays as it is: the release branch's other path, the double SetDCNotification call, and the order of the download and install actions. A useful test would set each status field to the named enum value and assert that the matching notification or action pair appears, then set a neighbouring value and assert it does not.